In the Kundenliste test in StammdatenTests, the list items are fetched twice through GetKundenListItemsAsync, once to check Kdnr and once to check ListId. The test should read the items once and check both fields on that single item, so it is clearer and does no needless extra call.

The test adds one item to the "Favoriten" list and then checks it. Right now it calls GetKundenListItemsAsync(liste.Id) two times, each inside Assert.Single. One result is used to check that Kdnr is 1002, the other to check that ListId matches liste.Id. That is an extra service round trip. It also means the two checks could look at different snapshots, which makes the test harder to read.

I'll call Assert.Single once, keep the returned item in a local listItem, and run both Assert.Equal checks against it. The test still requires exactly one item, and it checks the same two values as before. No other tests or production code need to change. The steps that follow stay as they are: removing the item twice (true, then false) and deleting the list.